The test that wipes the licence file and reloads it leaves the ended-trial record behind on disk. Tests that run afterwards then start sidebars on an expired licence instead of the licence they would normally find, so their results depend on test order. After this test, the licence file should be exactly as it was before it ran.

The test LoadAfterAWipedCopyStartsWithTheTrialOver deletes Paths.LicenseFile, loads a fresh licence, then writes an empty file and loads again. That second Load saves a good record whose trial is over, and nothing restores the earlier file. Any later test whose sidebar reads the licence therefore starts on "Hết hạn" rather than an active licence. The admin dialog test has the same kind of problem with the deadline it shifts. Ordering the tests or resetting the licence in every consumer would be fragile. Instead I will capture the file's text before the test and put it back afterwards, or delete the file again if it was absent, through a shared TestFolder.Keep helper that returns an IDisposable. That way the restore also runs when an assertion fails.

I wrap the whole body in the using block, because the test deletes the file at its start and its assertions need the fresh-install path. The restore has to cover both a missing file and an existing one. I leave the assertions themselves unchanged. A later sidebar test that expects an active licence is what shows the fix works.